Today the host's "extract" command only runs the extraction point's StateComplete. The run's total haul and its currency stay where they were, so scripts and tests cannot build up money to spend in the shop or black market. An extraction should credit both, as a real one does.

Right now the "extract" case in the script loop builds an ExtractionPoint by hand. It sets stateStart and extractionHaul through reflection, calls StateComplete, and stops there. It never touches StatsManager's runStats "totalHaul" or the run currency, and it doesn't print stats afterwards the way neighbouring commands like "challenge" do. Tests that want to buy something in the black market after a level need real currency, so I'm moving extraction into one shared Game helper that the script host and xunit tests can both call. The helper adds the haul to totalHaul, using GetValueOrDefault so a missing key starts at zero. It adds haul / 1000 to the run currency through SemiFunc, which is integer division, so hauls under 1000 add nothing. Then it ticks once.

The script case becomes a one-liner that calls the helper and then Stats(). A test should extract a large haul, open the shop's black market, and buy a reserve. That proves the credited currency actually pays for something. It also probably needs a new EnableOnlyModifiers helper in the tests, because existing tests that pushed ModifierStartLevel out of reach move to it.